The scripted test driver can only drag scene objects, so a script cannot drag a UI item such as a decal in the ABC book. Its clicks on UI items also miss: the pointer is placed at the item's corner and in the UI's top-down coordinates rather than Input's bottom-up screen pixels, which the UI and touch code now read. Nested items cannot be clicked or listed either. Scripts should be able to click, drag and list any item that is actually on screen, including children, with the pointer landing on the item's middle.

Today, clicking a UI item walks the active objects and their visible UiInterfaces, asks each one's FindItem for the name, and checks only that item's own IsVisible before setting Input.mousePosition to lItem.GetPosition(). Two things are wrong with that. GetPosition is in item pixels, where y grows downward, but Input.mousePosition counts y up from the bottom. The UI now converts through UiInterface.GetMousePosition, which flips y with Screen.height, and TouchDetected reads Input.mousePosition as bottom-left screen pixels. A click at an unflipped item position therefore lands mirrored vertically. It also aims at the item's corner rather than its middle. The "drag" command always goes through Engine.Drag(Find(...)), which handles GameObjects only, and "show" prints top-level items without descending into _Children.

I want one lookup that every command shares. It walks each visible interface's _Items, recursing into children, and stops at the first hidden item on the way down. That way an item counts only when it and everything above it are visible, which is a stricter rule than checking the item alone. "show" gets the same recursion, so a script author can see the names that click and drag will accept.

Pointer placement needs one helper. It takes GetScreenPosition, adds half of GetSize unless the item is _CenterReg (in which case the position is probably already the middle), adds an offset given in item pixels with y down, and only then writes Input.mousePosition with y flipped against Screen.height. Keeping the flip in one place avoids repeating the mistake the old click made.

A drag has to be something TouchDetected recognises. It starts a drag only once the pointer is more than _DragDistance from the press point, and it calls OnDrag only when the position changes between frames. So I press the button on the item's middle and step. Then, over three frames, I move the pointer a third of the way each time, with the delta's y negated for Input, stepping before each move. Then I step once more and release. I do not step after the release: the next command's frames will see the button up, and TouchDetected will then send OnDragEnd or OnTap. I am relying on the three-step approach rather than a single jump because UiABCBook picks up a decal on drag start and moves it on each OnDrag, so it needs intermediate positions. A fast drag wider than _FlickDistance could also count as a flick. Whether that matters depends on the listener, and it probably does not for decals.

The "drag" command keeps its old meaning whenever Engine.FindActive finds a GameObject by that name. Only when none exists and a shown item does will it drag the UI item. This keeps existing scripts that drag scene objects unchanged. The "nothing to click named" error stays for the case where neither a GameObject nor an item is found.

A test script should click a nested item, checking that the click reaches it through hover and press at its centre. It should drag a decal by a delta with a positive y and check that the decal ends up lower on screen, not higher. It should also check that "show" lists children and skips anything under a hidden parent.